On the Rhode Island hub's Schedule II page (credit for taxes paid to other states), editing an existing state and saving does not work reliably under Mono. The edited tax due amount should be written to the stored return, and the list of states should be shown again with the same entries in the same order. Today, reloading the grid can set off the row-tick logic partway through, so the save or the redisplayed list can end up wrong. The fix needs a regression test that edits the second row and saves.

Today the constructor hooks dgvRIOSC_CellValueChanged onto dgvRIOSC once, for good, next to the CurrentCellDirtyStateChanged hook. ReLoadStoredValues clears the rows, queries ri_other_st_cdt and adds a row per stored state. Under Mono, CellValueChanged fires while those rows are being added. The tick handler then runs against a half-built grid and probably acts on rows and data that are not consistent yet. This happens right after a save, when the list is rebuilt, which matches the failure in the edit-and-save flow.

I could add a guard flag inside the handler. But the reload is the only place where this is a problem, so the simplest fix is to unhook dgvRIOSC_CellValueChanged at the top of ReLoadStoredValues, before Rows.Clear. I hook it again once the loop has filled the rows, before the totals are computed, and I take the hook out of the constructor. Because ReLoadStoredValues always unsubscribes before it subscribes, repeated reloads never stack handlers. If the first subscription now happens in ReLoadStoredValues, the tick behaviour stays live after the first load. I still need to confirm that ReLoadStoredValues runs before the user can tick anything. If an exception is thrown mid-load, the handler stays unhooked, and that is worth a look.

The test opens the hub and clicks the SCHEDULEII node in tvwAllForms. It selects row 1 of dgvRIOSC and clicks cmdSchCEdit, sets txtRiTaxDueOthSt to 60, and clicks cmdSave. It then checks that ri_tax_due_oth_st for CT is stored as "60" and that the grid lists MA then CT, with no duplicates and no missing row.